Assigning the same transformation instance again to either scale on the chart's transformation holder still raises the Updated event. That makes subscribers redraw or recompute for no reason. Updated should fire only when a scale is actually replaced by a different object.

Right now the setters for the Y transformation and for DateTimeTransformation store the incoming value and then invoke Updated every time. Nothing checks whether the value differs. Any code that re-applies the current scale, for example during a refresh or a binding pass, sets off a full update in every listener. The interface's summary says the event means a scale is replaced, so a no-op assignment firing it goes against that contract.

I'll add an early return in each setter when the new value is the same reference as the stored one. I'm choosing reference equality over Equals on purpose. The transformations are probably mutable or compared by identity, and a freshly built, equal-looking scale should still count as a replacement. Assigning null twice also gets skipped, which fits. I'll reword the doc comment to say "replaced by another". Tests should check three things: setting the same instance raises no event, setting a different instance raises it exactly once, and both properties behave the same way.